SetConfigSelected deletes the existing config file before encrypting and saving the new one. If encryption or the save then fails, the old file is gone and the method still returns 0. Failures should return 4, and the previous file should stay intact when encryption fails.

Right now SetConfigSelected builds the XDocument, and if a file exists at DocumentPath it deletes it. Only after that does it call DiagXMLEncrypt.Encrypt and NewDocument.Save, inside a try whose catch is empty. So if Encrypt throws, the caller loses the old file and still gets 0. The summary comment says as much: 0 means only that the write step was reached.

I'll move the File.Exists/File.Delete check inside the try so it runs after Encrypt succeeds and just before Save. I'll also make the catch return 4, which matches the outer failure code. An encryption failure then leaves the old file in place. A failure in Delete or Save now reports 4 instead of 0. One gap remains: if Save throws after Delete has run, the old file is still lost, though the caller at least learns of it. The summary comment needs updating. Tests should check that an Encrypt exception returns 4 with the original file unchanged, and that a successful run returns 0 and writes the file.